The member screen code that deals with suspensions refers to suspension process types by names that do not match what the business layer's suspension process type enumeration uses. Because of this the screen code does not build against the current business layer. The goal is for every place that reads or compares a suspension's process type to use the business layer's own names. The behaviour should stay the same: the labels shown, the pro-rata marking, the automatic free-line choice and the questions asked when a suspension is edited. This matters because the suspensions view cannot ship while it fails to compile.

This file compares `SuspendProcessType` in several places. `ProcessTypeText` maps a type to a translated label. The suspension row fill sets `lProcessKind` to 2 for pro-rata, 1 for any other non-zero type and 0 otherwise. The add flow uses an automatic subscription without asking when its `SuspendType` is the new-payline kind. The edit flow decides whether to ask before moving a range, or to refuse, based on `lRec.ProcessType`. All of these use `CompensateWithSubscriptionExtend`, `CompensateProRata` and `CompensateWithNewPayline`, and those names probably no longer exist on the business-layer enum. Other view models are being corrected in the same spirit: `SubscriptionShift` becomes `AskExtend`, and `SubType` members become `Subscription`, `VisitsLimited`, `Cost` and `stNone`. So the business layer's vocabulary for the extend, pro-rata and free-line kinds is probably `AskExtend`, `AskProRata` and `AddFreeLine`.

I will rename the references in place rather than add aliases or translation constants on the UI side. A second set of names would keep the mismatch alive, and the business layer is the source of truth. The mapping has to stay one-to-one. Extend keeps `mnuAutoSubs`, pro-rata keeps `lblprorata`, and the free line keeps `lblsuspendnewpayline`. Anything else still falls to `lblnoaction`.

Two spots need care. `lProcessKind` tests `s.ProcessType != 0`, so it assumes the enum's zero value means "no action". I still need to confirm that against the enum's declaration, because a renumbering would quietly change which rows get kind 1. The edit flow asks the free-line question only when `lRangeChanged` is true. For pro-rata it refuses a range move and still saves the note and type. Those conditions stay as they are; only the enum member names change. The other view models need matching fixes, and some are already being made. Any remaining references to the old names elsewhere in the project still need a search.

A test should check `ProcessTypeText` for each of the three kinds and for the default. It should check that a pro-rata row gets kind 2, another set type gets 1 and an unset type gets 0. It should check that an automatic `AddFreeLine` subscription is picked without a prompt. Finally, it should cover the edit prompts for a pro-rata record and for a free-line record with a changed range.